The get-ready countdown threshold appears as a bare 9 in the sequence update gate and in several gameplay checks elsewhere. Nothing ties these copies together, so changing the countdown length means finding every one and keeping them in step. The map and enemy position helpers also take a parameter with an unclear name. The aim is one shared definition of the countdown threshold and readable helper signatures, with gameplay behaviour unchanged.

The sequence update runs its clock only when `m_Game.m_HudManager.m_fGetReadyTime > 9`, with weather words let through earlier. The same 9 appears in the air strike, hammer, tilt-to-walk and cursor code, and the fast layer ramp starts at 8. If these literals drift apart, some systems come alive while others still wait. I'll refer to a named threshold on `HudManager`, `HudManager.GETREADY_TIME`, and use it in every place that currently writes 9. That is better than a local constant here, because the other files need the same value and `HudManager` owns `m_fGetReadyTime`. The 8-second intro mark gets its own name, `GETREADY_TIMEINTRO`, on `HudManager`.

Behaviour must not change. Every comparison keeps its operator: `>` stays `>`, `<` stays `<`, `>=` stays `>=`. The constant must equal 9, and the intro constant probably equals 8. The 9-versus-9.0f difference disappears once the float field is compared against a float constant.

In `MAP_POS_X`, `MAP_POS_Y`, `ENEMY_POS_X` and `ENEMY_POS_Y`, I'm renaming the `_a_` parameter to `data`, because it is the packed instruction word. It is a rename only, and the masks and shifts stay as they are. `ENEMY_POS_Y` masks with `DATAMASK_POS_X` and shifts left, unlike `MAP_POS_Y`, so it deserves its own look later. A test should check that the sequence gate opens just after 9 seconds, that weather words run before that, and that `MAP_POS_Y(0x0003A191)` still returns 58 with X 401.